The total-time-played stat on the score screen loses whole days. Anyone who has played for a day or more sees a misleadingly small figure: 90000 seconds shows as 01:00:00. The display should count every hour, so 90000 seconds reads 25:00:00.

The score screen reads the GamePlayTime pref as seconds and turns it into a TimeSpan. It then formats the Hours, Minutes and Seconds components into "{0:D2}:{1:D2}:{2:D2}". Hours is only the hours-of-day part, 0 to 23. The Days part is never printed, so a day of play simply disappears, and the existing comment even describes this. I'll replace Hours with (int)TotalHours, which gives hours without wrapping. I keep Minutes and Seconds as they are because they are already within their ranges. I'm not adding a separate days field, because an "HH:MM:SS" shape with unbounded hours fits the existing label.

Casting TotalHours to int drops the fractional hour, which is what I want. D2 still pads values under ten and allows three or more digits for large totals. The comment above the line needs updating to match. A test should pin down that 90000 seconds renders as "25:00:00". It should also check that a value under a day still formats as before, for example 3661 seconds as "01:01:01".